The final boss fight misbehaves around retries and restarts. On the retry screen, pressing B while the countdown is running ends the game and returns to the menu instead of being ignored as it is on other levels. The countdown beep doesn't reliably play once per second. After a reset, the boss's entrance doesn't start from its usual position. Retrying the final fight should behave like any other level.

Right now the countdown beep fires only when `gametime.TotalGameTime.Milliseconds % 1000 == 0`. That is just the 0–999 part of the total time, checked on frames that advance in roughly 1/60-second steps. It probably rarely or never lands exactly on 0, so the beep is unreliable. The existing comment already warns about the beep being played more than three times. So I'd rather fire on the one frame where the whole-second count changes, comparing `TotalGameTime.Seconds` with the same value minus `ElapsedGameTime`. The boss's phase-3 healing uses the same test, so I'll switch it too.

The B handler for `difficulty == 16` sends the player to the menu with `MediaPlayer.Play(MenuTheme)`, and it doesn't check `startTimer`. So B pressed during a final-fight retry countdown still ends the game. Adding `!startTimer` matches the other levels, where the comment says B is already ignored during the countdown. The retry then drops to level 15 with the boss theme still active, so the game-over path elsewhere has to switch back to the menu theme when the boss theme is playing.

Separately, each reset block clears `shipStart`, `timer` and `stopBeam` but leaves `bossStart.Y` alone. Setting it to -167 in each block makes the boss entrance replay from the start.

A test should retry the final fight and tap A then B. It should check that `startTimer` stays true, difficulty stays 16 and the boss theme keeps playing. After the countdown, difficulty should be 15, and a game over should bring back the menu theme, playing.